Opening the plate options can crash with a null reference. This happens when no chart layer is active but the current airport has a diagram available. Closing or resetting the chart view has the same weakness when no active layer exists. Both should fall back gracefully instead. With no active layer, the generic Show Plates menu should appear, and closing should just skip the chart reset and carry on.

The menu decision checks `ActiveLayer != null` only inside the first alternative of an OR. The second alternative is airport view mode with a valid `ImageLayer.Instance.CurrentAirport` whose `MoreInfo.HasDiagram` is true, and it can pass even when `ActiveLayer` is null. When that happens, the branch that shows the layer's own options menu runs. The comment above it says that path dereferences `ActiveLayer`, so it throws. The fix is to lift the null check out of the OR so it guards the whole condition, alongside `!UI.Instance.IsFlightPlanFormShown`. With no active layer we then fall through to the generic Show Plates path, which is what should happen. I could instead null-check inside the branch body, but that branch exists only to drive the active layer. Making the condition honest keeps the intent clear, and I'll update the comment to match.

The close path calls `Charts.Controller.ActiveLayer.Controller.ShowChart(null, false)` unguarded. A null-conditional there skips the reset when there is no layer. `AlwaysShowPlateOptions = false` and `SetComponentVisibility()` still run, which is right because they don't depend on the layer. Tests should pin down three things. With a null active layer and a diagram-bearing airport, the generic menu path is taken without throwing. With a non-null layer, either trigger still opens the layer menu. Closing with no active layer still clears `AlwaysShowPlateOptions`.